Swiping pans the city camera by the raw pixel distance of the finger, so the same gesture moves the camera a different amount on screens of different density. The pan should follow the physical distance swiped, and the play-mode tests should still reach their targets the way a player would.

The input controller passes the change in touch position between frames, in pixels, straight to onSwipe as the camera delta. I want that delta measured in inches of screen, so I will divide it by Screen.dpi. Scaling inside the controller keeps every onSwipe listener consistent, rather than having each camera correct for density itself. One swipe will probably move the camera much less than before. The camera test that swipes to the city's border therefore needs the same long swipe repeated several times, five here, before it checks that a further swipe leaves the position unchanged.

In OpenTrade the test taps the building right after letting the camera settle. If the building lies off screen, that tap lands outside the screen. I will first swipe from the centre away from the building's screen point, clamped to 300 pixels, and advance a second after each swipe. I will stop once the building is on screen, allowing at most ten swipes, then assert that it is in view. That assert makes a failure point at the camera instead of at a trade panel that never opened.